The calendar-entry-to-matter link agent in the simulation injector has fallen out of step with the storage lookup helpers. When a linked calendar entry or matter has not been migrated, the failure should name the id that was looked up, not the whole object. A stale import should also go.

Today `InjectItemAsync` makes two `StorageAccess.GetOrThrow` calls. One looks up `CalendarEntries` by `x.Final.CalendarEntry.Id` and the other looks up `Matters` by `x.Final.RelatedTo.Id`. If both succeed, it returns `Accept(Input)`. Each call's last argument is the whole `CalendarEntry` or `RelatedTo` object. That argument probably marks the value reported when the lookup throws. So the report points at the containing object even though the key is its `Id`. I will make the reported member the same `.Id` the key selector uses. I prefer that to dropping the argument, because it keeps failures traceable to the exact field. I will also remove the `UniversalMigrator.Storage.Simulation` using, which looks unused; a build should confirm that.

The behaviour should stay the same: a missing entry or matter still throws before `Accept`. The participating-user and category link agents use the same pattern and need the same change. Tests should cover three cases. A missing calendar entry fails and names `CalendarEntry.Id`. A missing matter fails and names `RelatedTo.Id`. A link with both ends present is accepted.